Some method names in the ad and challenge code are misspelled: "Dialy" appears where "Daily" is meant, and "Handl" where "Handle" is meant. The typos also show up in debug log text, so searching the code or the logs for the correct words misses them. Please fix the spellings without changing any behavior.

In ItemChallenge, index 0 is handled by a private method named UpdateInfoDialyActive. That method hides the daily row once every challenge ball is open, reads KEY_CHALLENGE_DAILY_ACTIVE_COMPLETED from PlayerPrefs, and logs under the "DAILY_ACTIVE " tag with the misspelled method name in the message. I rename it to UpdateInfoDailyActive, update the single call site in the index check, and fix the log message to match. Because the method is private, I expect no outside callers, though I will search the project to be sure. The PlayerPrefs key and the log tag already read DAILY and stay as they are, so saved player state is not affected.

UnityAds has the same kind of typo in HandlStartAfterDelay. That method is public, so I rename it together with the lambda passed to DelayForSeconds and its log text. I still need to grep the project for any other references, including string-based lookups such as Invoke or SendMessage, which the compiler would not catch. This is a pure rename, so no new test is needed. A clean build plus a quick check that the daily row and delayed ad readiness still behave the same should be enough.